The methods that insert, update and delete lines in the Promet table all return an int, but that number does not reflect what happened in the database. Today a successful insert, update or delete reports a value unrelated to the rows touched, and the batch insert that totals its lines adds up those values rather than the rows written. Callers should get the number of rows actually affected, so they can tell whether a line was saved, changed or removed, or whether nothing matched. Without that, a failed match is indistinguishable from success.

Every write in this class currently goes through Dapper's ExecuteScalarAsync<int>: the single-line INSERT into Promet, the INSERT built inside the loop with dugujeDataT and potrazujeDataT spliced into the SQL, the UPDATE keyed on Nalog and RedBroj, and the DELETE keyed on the same pair. ExecuteScalarAsync reads the first column of the first row of a result set. None of these statements produce a result set, so the value handed back is not a row count. It is probably always the int default of 0, whatever the database did. The comment in the loop already admits this: brStavki adds up the scalar results of plain INSERTs, not the rows written.

So the cause is the wrong Dapper call for the kind of statement. The fix is to switch each of the four to ExecuteAsync, which returns the affected-row count the provider reports, and already returns an int. The method signatures and the `return await` shape stay the same. In the loop, brStavkiNaloga becomes a real count, and the running total brStavki becomes what its name suggests. Once that holds, the comment about summing scalar results is wrong, so I delete it.

I could append something like SELECT @@ROWCOUNT to each statement and keep ExecuteScalarAsync. That spreads SQL Server specifics through strings that are already long, and it gains nothing over the count ExecuteAsync already returns. I could also return SCOPE_IDENTITY from the inserts, but that changes what the methods mean. Callers expect a count, and the loop sums the values. A plain affected-row count is the consistent answer for all four.

There are some edge cases. An UPDATE or DELETE whose Nalog and RedBroj match nothing now returns 0, which callers can act on. The existing comment on the DELETE says it removes exactly the line with this Nalog and RedBroj, so a match should give 1. If the Promet table has triggers, or the connection or a procedure changes NOCOUNT, the reported count could include trigger rows or come back as -1. I should check the database for triggers on Promet. In the loop, a line that fails throws as before, so the sum only covers completed inserts. I am not changing the string splicing of the amounts or the comment about how Duguje and Potrazuje are formatted; this work is only about return values.

Callers need a look. Any caller that compared the old result to 0, or ignored it because it was meaningless, may now behave differently. For example, a check like "if result == 0 then success" would flip. I need to search the project for uses of these four methods, and for whatever consumes the total from the batch insert, before I consider the work done.

Tests should pin down the following. A single insert returns 1. The batch insert returns the number of lines it was given. An update of an existing Nalog and RedBroj returns 1, and an update of a missing pair returns 0. A delete of an existing line returns 1, and a second delete of the same line returns 0. These need a real or test database, because the count comes from the provider and not from Dapper itself.